The base window code no longer builds against the current game static data and event APIs. Several call sites in it use old signatures and types: the window-size event handler, the unit mesh lookups, and the grind-resource upgrade cost readouts. Other frontend windows are being brought in line with the same API update. This one needs to compile again and behave as it did before. Tooltips should still be positioned from the window rectangle after a size event. Unit panels should show the same model and the same grind cost for the next upgrade level.

Right now the size-event handler reads `_eventProperties.Data` with an `as` conversion to `WindowSizeEventData`. The two unit panels call `mdUnit.GetMeshUI` with three arguments: the current upgrade level, `this.UI.View.AssetType` and `EMeshState.Default`. They assign `costGrind.Amount` straight into the `long` `costGrindNextLevel`, once for the current cost and once for the next level's cost when `bUnitHasReachedMaxLevel` is false. The same pattern appears twice in the file, so every fix has to be made in both panels. All of this was written against older shapes of these types, and the neighbouring changes show the same API update reaching other frontend code. `EAssetType` members are renamed, `GetUIMesh` now takes a level and an asset type, and `FTUENPCCampUnitVariation` is now an enum.

For the mesh lookup, `GetMeshUI` now needs a fourth argument. I'll pass 0 as the neutral value. Its exact meaning in the static data still needs a look, to confirm that 0 picks the same mesh these panels showed before. For the grind cost, `Amount` probably no longer converts to `long` implicitly. An explicit `(long)` cast keeps the rest of the cost and time formatting unchanged. I'd rather not widen `costGrindNextLevel` to whatever `Amount` is now, because that would ripple into every formatting call below it. The catch is that a cast silently truncates a fractional value and can misbehave if the value is out of range. The actual type of `Amount` still needs checking, to make sure real data never loses anything.

For the event data, I'm switching the `as` conversion to a direct cast. If `WindowSizeEventData` has become a value type, `as` no longer compiles, and that is the likely reason for the switch. The behavioural difference is worth keeping in mind. A direct cast throws on a mismatched payload where `as` would have produced null. That path only runs when `_eventProperties.SourceName == Name`, so the payload for this source should always be size data. Any null check further down the handler should be revisited once the type is confirmed.

A test should confirm three things. Before any size event, tooltips are still offset from the origin, and after one they are positioned from the received rectangle. Each unit panel loads the same mesh as before for a given upgrade level and asset type. The grind cost shown for the next level equals the integral `Amount` from the upgrade costs, including in the case where the unit is already at max level.